The GERG-2004 phase class stores the results of its GERG2004EOS calls in locals with meaningless names. The fugacity coefficient array from SPHIOTPX is called array, the property array from SALLOTPX is array3, and the compressibility factor from ZOTPX is num2. Anyone reading init or molarVolume has to work out what each value holds before the index lookups and the failure-sentinel checks make sense. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same, because the GERG path feeds fugacities, enthalpy, entropy, Cp, Cv and molar volume to every calculation that uses this phase.

In init, for type 1 and above, the phase calls GERG2004EOS.SPHIOTPX with the temperature, pressure divided by 10, the eighteen xFracGERG entries and IPHASE, and stores the result in a local named array. It then checks, for each GERG name the phase actually has, whether that entry equals -1111.0 or -2222.0. On -1111.0 it sets IPHASE to -2, and on -2222.0 it sets IPHASE to -1. Next it repeats the call with the possibly corrected IPHASE, reusing the same variable, and pushes each entry for a component the phase has into setFugacityCoefficient. Finally a SALLOTPX call fills array3, from which indices 10, 9, 2, 3, 4 and 5 become gibbsEnergy, internalEnery, enthalpy, entropy, CpGERG and CvGERG. In molarVolume, ZOTPX returns num2. That value is tested against -2222 and -1111 with a tolerance of 0.1 to set okVolume, and the method returns num2 × 8.314 × T / P.

None of this is wrong. The problem is that the names carry no meaning. array hides the fact that its entries are fugacity coefficients, which is why comparing them with the -1111/-2222 sentinels is meaningful. array3 hides that it is a property vector indexed by position. The 3 is especially misleading, since there is no array2 and the suffix suggests an ordering that does not exist. num2 is the compressibility factor Z, which is exactly what the comment above it already calls it. Related classes in other files are getting the same treatment, with num becoming sum or freeVolume, so this fits a wider cleanup.

I will rename array to fugacityCoefficients, array3 to properties and num2 to z. I considered introducing named constants for the SALLOTPX indices or the sentinel values, or a helper that wraps the repeated eighteen-argument xFracGERG call, since the code clearly invites that. I am holding back because each of those changes structure or adds new identifiers, and this task is a pure rename. A rename is easy to review line by line, and folding the calls into a helper deserves its own change.

The main edge case is the reuse of the fugacity local. The second SPHIOTPX result is assigned to the same variable rather than a new one, and that must stay an assignment, not a second declaration, so the overwrite semantics stay identical. The sentinel comparisons must keep their exact form: equality with -1111.0 and -2222.0 in init, and the 0.1 tolerance in molarVolume. The "last flagged component wins" behaviour, which the comment describes, must also stay untouched. Using a lowercase z is fine in C#. It does not collide with any field I know of, but I should still check whether the class or its base defines a member named z, which would be confusing even though the local would shadow it.

Nothing outside these two methods refers to the locals, so no other file needs to follow. The field names, including the misspelled internalEnery, stay as they are, because renaming a field would reach beyond this task.

For tests, the key point is that outputs are bit-identical. A test should run init at type ≥ 1 on a typical natural-gas composition. It should check the fugacity coefficients, gibbsEnergy, enthalpy, entropy, CpGERG and CvGERG against values captured before the rename, and check molarVolume and okVolume for the same state. Ideally it would also include a case that triggers the IPHASE correction, so the sentinel path is covered too.